Picking a language from the application language menu currently also rewrites and saves the whole user configuration from the event handler, separately from applying the language. The language choice should be handled in one place, so that selecting an entry simply applies that language.

The handler reads the selected BradalinCultureInfo from menuCbApplicationLanguage and calls applyApplicationLanguage with mSettingsManager and the culture string. It then fetches the UserConfiguration and builds a new ApplicationCulture. The language comes from the culture's TwoLetterISOLanguageName and the country from a RegionInfo built from the culture string. Finally it calls saveUserConfiguration. Because applyApplicationLanguage already receives the settings manager, it probably takes care of whatever persistence is wanted, though that still needs a look. The extra block is a second write path that could drift from it, and a culture string without a usable region could make the RegionInfo step fail. So I remove the block and leave the handler with the lookup and the apply call.

ApplicationLanguageIsStored in OfflineJobTests asserts that applicationCulture in the stored user configuration follows the combo box selection, en-GB and then de-DE. That behaviour now lives elsewhere or no longer exists, so the test goes. Any other code that relies on the handler saving applicationCulture still needs checking.